The UPG carrier is still built on the App.Shipping.Support framework: its service factory derives from CarrierFactoryBase and hands out old-style config, request handler, rater, shipment process, label and void objects. The shipping host is moving to the ShippingServices carrier-module model, so UPG needs to plug into that model and supply the account, close, rating, shipping, label and void pieces it asks for. Label, rating and void behaviour must not change. AC labels still come back as the stored PDF for package 1, and every other label type is still rebuilt as ZPL.

Today UpgServiceFactory extends App.Shipping.Support.CarrierFactoryBase. CreateConfig returns CarrierRequestSettings and CreateValidator wraps UpgShipmentValidator. CreateRequestHandler returns a RequestAuditor, and CreatePackageRater and CreateShipmentProcess build PackageRating and UpgShipmentProcess. The label method returns the PDF from LabelStore.GetLabel for AC labels, always as package 1, and otherwise builds ZPL through ZplLabelBuilder and CreateZplLabel. Two void factories return PackageVoidHandler and UpgShipmentVoider. Each of these is an override of the old base, so the factory cannot simply switch to a new parent. Every override has to line up with a slot that ShippingServices.CarrierModule actually declares.

The mapping is mostly one to one, with two exceptions. The config slot becomes an account repository, GetAccountRepository, which returns a UPG account manager instead of request settings. The new module has no request-handler slot but does expect a close processor, so RequestAuditor goes away and a UPG closing implementation takes its place. I should check that nothing else depended on the auditor. The validator override moves to the module's validator hook, which still receives a context and wraps UpgShipmentValidator. Its type and method names (qg.qZ, qg.rh, cT) are unclear, but they are what the base declares. The void pair becomes GetPackageProcessor and GetShipmentProcessor, and the rater and shipment process become GetPackageShipper and GetShipmentShipper.

I could leave the factory on the old base and bridge to the new host with adapters. That would keep two object models alive, and the rating and shipment process classes would still reach for CurrentShipment and CurrentPackage where the new bases expose Shipment and Package. Rebasing the UPG classes directly is cleaner. The factory can then return objects the host understands without wrapping, and the helper for assembling a label from ZPL becomes the base's CreatePackageLabel.

The behaviour must stay the same. AC labels are still read back as package 1 through the new document table's getDocument, using site name, order number and shipment number, and are still tagged as PDF. Non-AC labels still go through ZplLabelBuilder on every request. The related classes move with the factory. UpgShipmentProcess overrides GetMandatorySpecialServices and uses the catalog's GetSpecialServiceByName. PackageRating overrides GetRate and builds its key from at.ShippingService. UpgShipmentVoider overrides Process and removes log documents for shipped and voided packages before voiding them. Other UPG files probably need the same treatment, and I still need to check which ones.

Tests should check that each factory method returns the expected UPG type. They should also cover these cases:
- an AC label request fetches the stored document for package 1 regardless of which package is asked for;
- a non-AC request yields ZPL for the requested package identifier;
- voiding a shipment clears log entries only for packages in Shipped or Voided status, and does so before the packages are voided;
- hazmat is still added only when a freight item has HazmatFlag set and the shipment lacks it.